The promotion-entry grid handlers are hard to read. Variables have names that say nothing, like `tables3`, `flag`, `dr1`, `m1` and `i1`. Some casts to `object` before `ToString()` add nothing. One line assigns `flag` to itself while declaring it. Anyone reviewing the colour, size and discount logic has to stop and work out what each name holds.

I'd like these names to describe what they hold and the noise removed, so the handlers read clearly. The screens must behave exactly as they do now: the same lookups, messages, validation and editability rules.

In the cell-change handler, when a colour is entered, the code looks up `vGoodsColor` for the goods number and the trimmed colour ID. Quotes in the filter are doubled. If exactly one row comes back, the focused row's `Color` is set from it. If not, the entry is refused. The result table is called `tables3`, which says nothing about it. The duplicate checks for long/colour/size and for size cast `e.Value` to `object` before calling `ToString()`. Further down, the focus handler declares `bool flag = flag = ConvertService.ConvertToBool(...)`. That self-assignment is legal, but it reads like a typo. The value decides whether `Discount` or `UnitPrice` is editable. None of this is wrong at runtime. It just slows down anyone reading the code.

I'll rename instead of restructuring. `tables3` becomes a name that says it is the goods-colour lookup result. `flag` becomes a name that says the row is a discount row, so the two `AllowEdit` assignments read as a plain either/or. I'll drop the redundant `(object)` casts. The code hints at a bigger cleanup, such as pulling the repeated `dtCheckGetCode.Select(...)` duplicate checks into a helper or changing how the filter strings are built. I'm leaving those alone on purpose. They would change how the strings are formed, and the goal here is purely readability with no change in behaviour.

The casts need care. Removing them is only a no-op if `e.Value` is already typed as `object` on these event args. That is probably true for a grid cell-value event, but I'll confirm it so no overload or conversion changes. For null values, the colour lookup and the size check call `ToString()` directly both before and after, and the long/colour/size check keeps its `?.`. So behaviour with a null value is unchanged. The `IsDiscount` read keeps the same `ConvertToBool` call on the focused row, and the editable column is still the exact opposite of the discount flag.

The same clean-up goes through the sibling forms in the same pass, so the naming stays consistent:
- the condition loop variable `dr1` becomes a row-descriptive name;
- the two memo editors `m1`/`m2` are assigned inline, since they are used only once;
- the duplicate-check result `flag` in the amount and quantity-plus-surcharge validators becomes a name saying it is a duplicate;
- the popup menu items `i1` and `i` get names matching their captions, import data and download template.

The event wiring and the `AddItem` order stay the same. That matters because the menu order is what the Import button shows.

A test should show that nothing observable moves:
- Entering a colour that matches exactly one `vGoodsColor` row still fills `Color`, and zero or several matches still refuse the entry.
- A repeated goods/long/colour/size combination still shows "货号内长颜色尺码已存在".
- A row whose `IsDiscount` is true makes `Discount` editable and `UnitPrice` read-only, and the reverse when it is false.
- The duplicate validators still set `e.Valid` false with their existing error texts.
- The popup menu still lists import before template.